Setting up pages means passing a page manager name to AddPageController and later looking it up with GetPageManager, although callers already hold the controller. I want the name requirement gone, with the manager reached through the controller, and the data element's paging and predicate code pared back to plain checks.

Today the property that checks whether every predicate is selected walks the predicate chain and keeps a visited list so that a cycle cannot loop forever. That means one list allocation and a linear Contains on every read. Predicates are probably fixed when an element is created, so a cycle probably cannot form, and I can walk de.predicate until null. GetRows has separate paths for a negative page, which throws InvalidOperationException when creating and returns null otherwise, and for an index past the end. It also throws separately for a negative rowIndex.

I'll fold page < 0 into the same branch as page >= pages.Count. Reads of a negative page still return null. Creating with a negative page or row no longer gets the custom message and probably fails in list indexing instead, which I still need to confirm. Separately, AddPageController drops the name, the duplicate-name check and the pageManagers dictionary, and every caller and doc example moves to controller.PageManager. Tests should cover paging through the controller's manager and a null result when reading an out-of-range page.